Signature checks on a form disagree: a form signed with a certificate that chains to no trusted root passes some checks and fails others. Enveloped signatures whose reference has an empty URI cannot be verified at all. Every check should give one consistent answer.

The index-based check builds a bare SignedXml with no document. A reference with an empty URI points at the whole owning document, so it cannot resolve without one. I pass XmlForm to the constructor, and in G602Signatures.VerifyItem I pass the signature root's OwnerDocument. Both paths also call LoadXml on any SignatureRoot. A root without a SignedInfo element in the XmlDsig namespace probably makes LoadXml throw, so I check for it first. The index path then keeps its default result, and VerifyItem returns false.

VerifyItem currently calls CheckSignature(), which checks only the key and ignores the certificate chain. Instead of writing a second chain check, I reuse CheckSignatureWithCertificate, so it becomes internal. GXmlSignature passes verifySignatureOnly as true and needs false. The tests should refuse the self-signed form until its signer is trusted, accept it while trusted, refuse changed data, and cover an enveloped form with an empty URI.